The health bar script has leftover local variables that are assigned and never meaningfully used. One is the cast result of spawning the powerup, which is never read. The other is a "reloadGun" temporary that is also used in the shooting coroutine, where the name is misleading. This is noise and likely raises unused-variable warnings. Tidy it up without changing any gameplay behaviour: sounds, spawning, animation timing and score reset all stay as they are.

In the score-threshold branch, the code plays the healthup sound and stops the "heartbeat" audio. It then instantiates the powerup at a fixed position, casts the result to GameObject and stores it in `go`, which nothing reads afterwards. I can drop the cast and the variable and call Instantiate on its own. The object still spawns at the same position with the same rotation, and score_counter is still reset to zero afterwards. Both reloadAnimation and shootingAnimation look up "Gun" into a local named reloadGun only to fetch its Animator. In the shooting coroutine that name is simply wrong.

I'll chain the Find and GetComponent calls straight into `anim` and leave the SetBool calls and WaitForSeconds delays (1.0 and 0.2 seconds) untouched. I prefer this to renaming the temporary, because the GameObject is never needed for anything except the Animator. Caching the Animator in a field would be a larger behavioural change, so I'm not doing it here. If "Gun" is missing, the failure is the same null dereference as before. A companion script has a similar throwaway PlayerPrefs temp that I'm inlining at the same time. A quick play test should confirm the powerup still spawns at 500 points and both gun animations toggle as before.